When a WaypointsPath has no points assigned, drawing its gizmos in the editor throws an index-out-of-range error each frame. The error comes from the connection lines drawn to the player base and the monster base. An empty path should draw without errors so the scene view stays usable while a path is being set up.

The gizmo drawing in WaypointsPath links the path's ends to the bases. If _drawPlayerBaseGizmos is set and _playerBase is found, it draws a line from points[^1] to the player base. If _drawMonsterBaseGizmos is set and _monsterBase is present, it draws a line from points[0] to the monster base. Both checks look only at the flag and the base reference. When points is an empty array, points[^1] and points[0] throw. That is a normal state while someone is building a path in the editor, so the exception repeats on every gizmo pass.

The fix is to require points.Length > 0 in both conditions. With no points, the base sphere is skipped along with the line. I accept that, because the line has nothing to connect to. I have not checked whether points can be null here, and I have not checked whether other loops in this method already cope with an empty array. Both still need a look. A test should confirm that an empty points array with both flags set raises no error, and that a single point draws both lines from that one point.